Several names in the device-driver layer contain typos: the ReadStatusOFD parameter ReadInfoGer, the helper longFromStream, GetPringString and Global.GetInnerErrorMessagee. They make the code harder to read and search, and the lowercase helper breaks naming convention. Rename them to their intended spellings across all drivers and callers, with no change in behaviour.

ReadStatusOFD takes a flag called ReadInfoGer that gates reading the registration details. The Dreamkas override has it, and so do the virtual default in the base class and another driver's override. The intended name is clearly ReadInfoReg, and the doc comment repeats the typo. In Dreamkas, GetCheckAndSession parses the receipt numbers with longFromStream, the only camel-cased sibling of IntFromStream and DecimalFromStream. The counters code uses it too. The same pass fixes GetPringString and GetInnerErrorMessagee, so the whole set of typos goes at once.

Renaming the parameter in one override alone would compile, but it would leave mismatched names across the hierarchy. So I rename it in the base virtual and in every override together. Any caller that passes it by name, as in ReadInfoGer: true, will break and must be updated, so I need to search for those. The same applies to every call to the renamed helpers, including any in driver files I haven't opened yet. This is a pure rename, so the existing behaviour is the test: the build must pass and the status and counter readings must stay the same.